The half angle computed for two lines that meet at a corner comes out wrong. The constructor relies on pt1 and pt2 being set beforehand, and they end up holding the corner-side endpoints rather than the far ends, so the direction signs and the half angle are off. Corner bisector calculations should be correct from construction onward.

Right now the constructor goes straight to setDxDySign and getExactHalfAngle. Both read pt1, pt2 and pointOfIntersection, but nothing in the constructor fills pt1 and pt2 first. Even when setpt1pt2 does run, it keeps the end that matches pointOfIntersection: if line1.StartPoint equals the corner, pt1 becomes StartPoint. That makes pt1 the corner itself, so the dx/dy from the corner to pt1 is zero and the sign is meaningless. I will call setpt1pt2 inside the constructor right before setDxDySign, and I will flip both branches so pt1 and pt2 become the far segment ends. The comment also needs to say that. The matching still uses IsEqualTo with its tolerance, so an endpoint that nearly touches the corner still counts as the corner.

In GetHalfAngle, one branch negates both line directions before averaging the two angles. That probably treats both segments as pointing the same way relative to the corner, which is wrong for this case. Only line2's direction should be reversed, and I am not touching the other branches. A test should build two segments whose start points sit on the corner and check that pt1 and pt2 are the far ends. It should also check the half angle for a known corner, such as a right angle, in both segment orientations.